Two off-by-one mistakes in the menu are annoying players. First, a player with exactly a car's price in coins, say 1000 for the second car, is told they lack coins and can't buy it. Having exactly the price should be enough. Second, the fuel refill offer is hidden when oil sits at 99, even though a one-point refill is still possible. Only a full tank at 100 should hide the offer. Both make the shop feel broken.

In the car-buying branches of MenuManager, each purchase is guarded with a strict comparison on PlayerPrefs "Coin": greater than 1000, 2000, 3000 and 4000 for Car2 through Car5. A player holding exactly the price therefore falls into the refusal path. The fix is to make each of these four guards inclusive (>=). I'd keep the literal prices where they are rather than pull them into a shared table, because the goal is the boundary fix and not a restructure. UpdateOilSprites has the same kind of slip. It shows the " + " refill cost only when Oil is below 99, yet the cost itself is computed as (100 - Oil) * 3. So at 99 the offer is hidden even though it would cost 3. The guard should be below 100, and then a full tank is the only case that suppresses it.

The same below-99 pattern appears in the per-car service-duration text for Car1Duration through Car5Duration elsewhere in MenuManager. That needs the same correction so service and fuel behave alike. The deduction after a purchase should leave zero coins when the player pays exactly the price, so the displayed coin text should read "0". Tests should pin the exact boundary from both sides. Buying Car2 with 1000 coins should succeed and mark it chosen. With 999 coins the purchase should be refused with the no-coin message, and the balance should stay untouched.